The APlusUnitsProvider has no test for what happens when it is handed a unit type it does not recognize, such as null, a double, or a string. Callers need a predictable "no answer" result in that case rather than an exception or a made-up value. That behaviour should be pinned down by a test.

The tests cover the working-directory model, but nothing checks how APlusUnitsProvider treats a unit type it doesn't know. The provider accepts the unit type as a plain object, so callers can pass anything. I want the contract to be that GetSIUnits, GetUnitsList, Convert and ConvertFromSI all return null for an unknown type, so consumers can check for null rather than catching exceptions. I still need to confirm in the provider that each of these paths returns null rather than throwing, and in particular that the null case doesn't hit a cast or a dictionary lookup that fails.

The test builds the provider with a fresh UnityContainer. It loops over three inputs of different kinds: null, 2.5 and the string "0". Convert gets real-looking unit names, "C" to "F", so the null result is about the unit type and not about bad unit strings. The provider lives in the SimulationUnitsProvider module namespace, so the test file needs that using directive.